The report's column-fitting logic has its 160-unit page-width limit written inline, in two places. If the report's maximum width is changed elsewhere, the shrink step keeps using the old limit and tables no longer fit the page. The columns should be fitted against the report's configured maximum width.

Right now the code adds up `columnWidths`. If the total is more than 160.0, it enters a loop that scales each column by a tiered factor (×0.4 for the widest, down to 90% for columns at 4 or below). It repeats while `columnWidthBigger` holds, and that flag is recomputed with the same 160.0 literal. It then stores the result in `g.TableColumnWidth`. The limit is duplicated, so a change to the report width has to be found and edited in both spots. Missing one would break things: if only the entry check changed, the loop could stop too early or run against the wrong bound. I'll point both comparisons at `ReportMaxWidth` so they can't drift apart. I need to confirm that its value and units match the 160 the code assumes, or the behaviour changes quietly.

Both comparisons stay strict (>), so a total exactly at the limit is left alone. The loop cuts every column by at least 10% per pass, so it still converges for any positive limit. A test should check three things. A total just over the limit triggers shrinking. The final `g.TableColumnWidth` is at or under the limit. A total equal to the limit is left untouched.